Changing an order's due date with Return rebuilds each assigned builder's day-by-day schedule, and that rebuild goes wrong in three ways. Only the earliest live booking of each builder on the order is dropped, so a second change leaves stale rows next to the new ones. A due date more than nine days after the pending date never gets its closing row. A due date before the pending date is accepted with no complaint. Each change should fully replace the builders' bookings for the order, cover every day up to the due day, and refuse a due date earlier than the pending date while keeping the current due date and bookings.

In dateTimePicker7_KeyDown, on Return, the code logs the old due date into tb_comments and then handles each builder in the list. For each one it loads that builder's live Builder_Schedule rows for the order, but the WHERE clause ends in "ORDER by start_time asc limit 1", so only one row is stamped deleted with today's date. The new rows are then inserted: a first day starting at the pending time, later days of 08:00–17:00, and the last day ending at the due time. The loop is fixed at i from 1 to 9. After one rebuild a builder has three live rows, and the next change removes only the first of them. When the due day is more than nine days out, the loop stops early and the closing row is never written.

To fix the soft-delete I drop "limit 1" and keep the rest, so every live row for that builder and order gets the deleted stamp. I don't want a hard delete, because the stamp is how earlier schedules are kept as history. For the loop, I make it run until expecteddate.AddDays(i).Date is past finishingdate.Date, which ties the day count to the real span. Without a floor, though, a due date before the pending date would build nothing after the first row. So I add a check at the start: if tbPendingUntil has text and the picker's value is earlier than that date, show "The due date cannot be before the pending date" and return. That happens before the comment log and before tbDueDate is overwritten. When tbPendingUntil is empty the check is skipped, and what the rest of the handler does in that case probably still needs a look.

The test builds on the existing two-day case. It sets a due date of 2030-01-01 and checks the exact message text, that tbDueDate is still "2030-01-04 12:00", and that the live rows are unchanged. Then it sets 2030-01-14 10:00 and checks three things: 26 live rows in total, all 26 with distinct (builder, start) pairs, and the two closing rows running from 08:00 to 10:00 on the 14th. A total of 26 also shows that all three earlier rows of each builder were dropped.